Several test menu handlers in the core library each build the synthetic test data set on their own. They repeat the data package set-up and carry separate copies of the test country and exchange, sometimes as literals. All tests should share one definition of the test exchange and data set, so that they stay consistent and a change to it lands in every test at once.

In this measurement handler I make a trade period with TestTradePeriod for daily bars at compression 1. Then I create a CDP, call Initialize with TEST_COUNTRY and TEST_EXCHANGE, and fill it through CTesting.CreateDataSet with TEST_INDICATOR_BARS or TEST_MEASUREMENT_BARS_SHORT, depending on bFullRun. The indicator test does the same thing with literal "US"/"NYSE" and no trade period. The TBO test builds its own 15-minute package. CCoreLib and CTesting each declare their own private TEST_COUNTRY/TEST_EXCHANGE. So the exchange is defined in up to three places, and nothing keeps them in step.

I'll add one helper next to TestTradePeriod that takes periodicity, compression, a trade period that may be Nothing, and a bar count, and returns the filled CDP. I prefer that over making the callers share a field, because each test needs a different periodicity. I'll make CTesting's constants Friend and drop the CCoreLib copies. This handler then only picks the bar count from bFullRun. A test should confirm the measurement and indicator runs still see the same bar counts and exchange.